Three things go wrong around the Read tab. If I type 0.5 s as an Absorbance kinetic interval, the warning says the range is 0.1-60 seconds in steps of 0.1, but Absorbance only allows whole seconds. The new-protocol page is detected from the guide form being on screen, and the run state does not show that the run wizard is open, so the Results tab's analysis cannot tell it should wait. And when a run is stopped at a prompt while the plate is out with the detector on, the door warning should not stay up. Each of these needs a test.

Today kineticIntLimitMessage builds its text from fixed numbers: "Range 0.1-60 seconds, in steps of 0.1 seconds". The setting control knows the real limits, but LimitsEventArgs only carries the edit value, the replacement and the out-of-limits flag. I will add the min, max and step to the event args, fill them in from the number setting (zeros for the plain text-entry path), and format the message from them. I prefer this to giving kineticIntLimitMessage its own read-mode lookup because the limits then have one source. In the test I open the factory protocol, start a new Absorbance step, key Clear, 0, ., 5, Enter on the guide num pad, and assert that the single dialog contains "Range 1-60 seconds, in steps of 1 seconds".

IsNewProtocolPageVisible currently returns true when guideForm is non-null and visible. I want it to mean that the run state is Wizard. RunWizard will save the current run state when it opens, set RunState.Wizard, and restore the saved state when the wizard closes. It restores only if the state is still Wizard, so a state the instrument reports while the wizard is open is not overwritten. The test takes the run state before pressing New Step, checks that the page is visible and the state is Wizard while the wizard is up, and after Finish checks that the page is gone and the old state is back.

For the prompt case, the existing test already waits for Running with the "Add substrate" prompt, stops the action, and checks that RunError is UserStop. I will add a check that the PMT door monitor's doorDialog is visible at the prompt, because the plate is out with the detector on, and a check after Complete that it is hidden. Stopping at the prompt should close the door the same way the prompt's normal end does. Where the stop path skips that step still needs a look. A small helper reaches the dialog through the pmtDoorMonitor field on ui.mainForm.

Separately, the results file pad should list the data directory from startup so that the first run's archive limit counts existing files. ShellTests covers that, not this fixture.